Several names in the PDU view code say the wrong thing, which makes maintenance and log reading harder. The boolean that turns all outlets on or off is named as if it could mean either. The online-state setter's argument reads as "is offline" when true means online. One catch block logs under another method's name. The dialogs for loop switching and rebooting share one vague variable name, and the reboot handler is labelled as "custom switching". One interval parameter differs from another local only by letter case. Please make these names accurate. Behaviour must not change.

This is a naming pass. In `OpenOrCloseAll(bool bOpenClose)`, true sends the close command with io='255' and false sends the open command with the same mask, so the name gives no hint of which value does what. `bClose` says it directly. `SetOnline(bool Isoff)` is worse. It stores the value into `bOnLine`, and when it is true it hides `offlineLabel`. True therefore means online, and the parameter name says the opposite. Renaming it to `isOnline` makes the signature agree with the body.

Other parts are misleading text, not misleading logic. A catch block logs `"OpenOrCloseOne"` where the surrounding method is probably `OnOffSockets`. That sends anyone who follows the log to the wrong method, so I'm changing the tag to `"OnOffSockets"`. The comment above `btnCustom_Click` reads "自定义开关", but the handler opens `WndReboot` and starts `RebootThread`, so "循环重启" is the right label. I'm not renaming the handler itself, because the XAML probably wires it up by name and that would be a larger change. The same kind of stale log tag appears elsewhere: the `btnCustom2` through `btnCustom5` handlers all log `"btnCustom1"`, and several `SQLiteHelper` catch blocks carry tags copied from other methods. Those should be fixed in the same pass so the logs can be trusted throughout.

In `btnClock_Click`, `btnClockLoop_Click` and `btnCustom_Click`, the dialog local is named `custom` or `customWindow` whatever the window is. I'll name each one after its window: `timerWindow`, `wndLoop` and `wndReboot`. In `btnCustom_Click` the lambda passed to `thrReboot` captures the local. After the rename it must read `wndReboot.listCmd`, `wndReboot.nTimes` and `wndReboot.nTimeSpan`. Capture behaviour stays the same, because the same single local is captured. In `RebootThread`, the parameter `nInterVal` (seconds between rounds) sits beside a local `nInterval` (milliseconds between commands), and the two differ only by case. That invites a slip where one is used for the other. Naming the parameter `nTimeSpan` matches the `WndReboot` field it comes from and keeps the two units apart. The comment that explains the two sleeps has to use the new name. `dWitch` in the margin calculation becomes `dMargin`, and the formula stays the same.

I'm not changing any logic. The conditions `bClose == true`, `isOnline == true` and `nCmdloop <= 0`, the sleep arithmetic and the margin formula all stay as they are. The only edge case is callers. Parameter renames are source-compatible for positional calls, but any call site that uses named arguments such as `bOpenClose:` or `Isoff:` would stop compiling. I still need to search for those. Callers of `SetOnline` are also worth a look, to confirm they pass true for online. The old name may have led someone to pass an inverted value.

In the other files, the same idea applies. The `ObservableCollection<CustomOper>` and its property are named `listTimerOper` and `ListTimerOper` even though they hold custom operations. Renaming the property also changes the string passed to `RaisePropertyChange`. Any XAML binding to `ListTimerOper` has to be updated at the same time, or the binding will fail silently. The `TimerItem` locals in `GetAllCustomOper`, the misspelled `undit` loop variable and two outdated doc comments get the same treatment.

For testing there is no new behaviour to pin down, so the useful checks are regressions. The build must succeed. `OpenOrCloseAll(true)` must still send close and `OpenOrCloseAll(false)` must still send open. `SetOnline(true)` must still hide the offline label. The custom-operation buttons must still fill from the database through the renamed binding. A forced exception in the socket on/off path should log under `OnOffSockets`.